The font rendering code in the PDF import library has a misspelled parameter, graphicsSate, used for the PdfGraphicsState argument in RenderCharObject, SetFill, SetStroke, SetTextToPathForClipping and GetTextRenderMatrix. Other parts of the import code have similarly unhelpful names as well: a buffer-reading helper called GetBufferNew, and locals such as char1, fourObj, pdfObject1 and jdObj. These names make the code harder to read and search. I want them replaced with accurate, descriptive names across the import code, with no change at all in how PDFs are parsed or rendered.

Right now RenderCharObject takes its graphics state as graphicsSate. It passes that name on to SetFill, SetStroke and SetTextToPathForClipping, depending on the text render mode (cases 0, 1, 2, 4, 5, 6 and 7). It also passes it twice to GetTextRenderMatrix, once for the plain transform and once, when RenderTextWithTextBlock is set, for the text-block transform. Each of those helpers repeats the typo in its own parameter name. Searching for "graphicsState" misses all of them, and the misspelling looks careless in a method that subclasses override.

The fix is to rename the parameter to graphicsState everywhere in this file. Because the helpers are private, their parameter names are local to the file, and because GetTextRenderMatrix is internal static, its parameter name is visible only within the assembly. The one name with reach beyond the assembly is RenderCharObject's, since it is public virtual. C# callers could pass the argument by name, and overrides in derived font classes declare their own parameter names. Renaming the base parameter does not break an override whose name differs, though it is cleaner if those overrides match. I'll check the subclasses and update any that use graphicsSate. I also need to search for named-argument uses of graphicsSate:, because those would stop compiling. The one call site I know of, in the content-stream handling, passes its arguments by position, so it is unaffected.

There are a few other names in the same area worth fixing while I'm here. Parser.GetBufferNew says nothing about what it does. It reads bytes from the stream up to an end token, and the inline image path calls it with "EI", so GetBufferBeforeToken describes it better. It is internal, so I need to rename every caller in the assembly, and the compiler will flag any I miss. In the loop that renders char objects for page text, char1 becomes charObject. The /Size array holder fourObj is misleading, because its length comes from arr.Count and is not necessarily four, so it becomes sizes. In GetColorSpace, pdfObject1 holds the result of looking up "/DeviceCMYK", so deviceCMYK says what it is. In the JBIG2 decode setup, jdObj holds the /JBIG2Globals value, so it becomes globals.

I'm deliberately not doing anything beyond renaming. SetFill and SetStroke have their own quirk: when alpha is 0 and the color space is Unsupported, they force full opacity. I'm leaving that logic alone. The same goes for the bounding rect computation and the Type3 offset handling in GetTextRenderMatrix. Mixing a behavior change into a rename would make review harder and could hide a regression.

Edge cases are limited. The main risk is a partial rename that still compiles because of shadowing. For example, a leftover reference to an outer field with the old name could silently resolve to something else. I'll check that no field or property called graphicsSate exists, so the compiler catches every miss. Reflection or serialization does not depend on local or parameter names, so those are not affected.

For testing, nothing new needs to be pinned down beyond the fact that behavior is unchanged. The existing import tests, covering text in each render mode, inline images read up to "EI", JBIG2 images with globals, sampled functions with /Size, and CMYK detection, should pass exactly as before. A build with no new warnings confirms that every reference resolved.